The package cache code calls members with opaque hashed names, such as the progress field on the shared progress cell and a helper that restricts a file provider to a directory. This makes the extraction and module-agent code hard to read and maintain. Call sites should use plain, readable names.

Today the extraction progress reporter reads `packageExtractionProgress.__n2098b98d10a868cb929947c5.HasCompleted` before it reports, so a late timer tick does not report after completion. The symbol split gets its target provider from `Typex_IFileProviderExtensions_2.__n3a5012f4d5d9f5099b5aa38e`, and that helper only wraps `new PathRestrictedFileProvider(provider, directory)`. The names say nothing. The same hashed forwarders appear in other places too: the module agent's FileProvider, and the `Typex_IFileProvider` wrappers for LogSummary, TryResolve and FileLength. I rename the `ProgressCell` field to `Progress` and construct `PathRestrictedFileProvider` directly, rather than keep a renamed helper class that adds nothing.

After that, the hashed forwarders and the `Typex_IFileProviderExtensions_2` module can be deleted. First I need to check that no caller anywhere still uses `__n1e26dd6c8e24dcc7386f287c` (RootPath) or the other forwarders. Behaviour does not change: the HasCompleted early return and the restricted provider's scope stay as they are. A build plus the existing extraction tests should confirm that progress reporting and symbol file splitting still work.